Two client tests depend on game data they write themselves instead of the world the test server actually serves. Job27MonsterDenInfoIsNamedForTheDen builds a lair from a hand-made location JSON, so it never checks the den the player really sees on the map. The troll-hit test assumes every hit does exactly 100 damage. Both tests should check against real server data: the den info dialog for the lair on the map, and the troll's health loss matching whatever damage the report gives.

Right now the den test sends a made-up location string (WoodLair at 130,70, named Fafnir) straight into PanelManager.OpenMonsterDenInfoDialog and checks the caption. It passes without the map, so it would miss it if the real map data or naming broke. I want it to tap the real lair near the player's city, which the map has as Location125_90, then open the dialog using DataHelper.GetLocationData(new Point(125, 90, 1)).Data and expect "Fafnir" in the DialogCaptionControl. Tapping the map leaves the client away from the city, so I put the body in try/finally and call BackToTheCity, which keeps any failure from spilling into later tests.

The troll test checks report.Monster.Damage against a fixed 100 and then waits for the map health to fall by exactly 100. Damage comes from server-side rules that can change, so the fixed number makes the test brittle. I keep the report-type and troll-name checks. I require Damage to be positive, so a hit that does nothing can't pass by accident, and I wait until MonsterHealth at 119,86 equals health minus the reported damage. This still pins down what matters: the report and the map agree. The research test in the other file is being re-pointed to a different research type for a similar data-drift reason, and it fits the same goal.